The comments in the stage scripts call the scene that loads after a stage "the menu". That scene is really the stage-selection screen, which reads the completed-stage count. The wording misleads anyone maintaining the flow. The comments should name it the selection screen everywhere, consistently.

In BrushNozel, the class summary says that finishing the brush-and-cover step records stage 3 and returns to the menu. A comment in the coroutine also describes the confetti and balloons playing for five seconds, then the panel fading for half a second "before the menu loads." The same wording turns up in the other stage scripts. StichesTrigger calls level 1 "the menu," and LungSugeryScript says the menu loads in the same frame the fade starts. The scene those scripts load with Application.LoadLevel(1) is where HelperClassTrigger.Count gets read, so it is a stage-selection screen rather than a main menu. The word "menu" invites confusion with a title menu.

This is comment-only work. No behaviour, timing or level index changes, so there is nothing to test beyond reading the comments. I'm renaming instead of adding explanations so the wording matches across files. While I'm in there, the HelperClassTrigger.Count summary should also list 4 after the tube.